Item commands such as Use, Sell, Equip and Drop currently live on a standalone item menu whose command units have no renderer. Pressing one only passes its bare action id to whatever dialog or screen is open. That means they are not real buttons on the inventory screen, so a player can't open the inventory, pick an item and act on it from there. The item commands should be the inventory screen's own buttons. Using or selling a selected item should then send the right server messages.

Today ItemMenu declares nineteen public Unit fields (UseCommand, Use, UseAllCommand, Sell, Equip and so on, plus Cooldown). Each is built from a label string and an action id running from 20 to 38. GameClient lazily creates one shared ItemMenu, and Commands, ItemCommands, StoreMenu, ShopCommands and similar properties all point at it. Because these units have no renderer, they exist only to carry ids. They never show up on the screen that owns the selected item.

My plan is to have CombatScreen expose the same names as properties that return its existing controls: Use, Equip and WearCommand go to CaptionText, Sell and TakeCommand to BannerImage, and so on. Several commands map onto one control, probably because the screen shows only the action that fits the selected item. GameClient's command accessors will then return CombatMenu or SecondaryCombatMenu, and ItemMenu will keep its Open helper. The old fields then have to go, since nothing should still refer to ItemMenu's units. I don't want to keep them as fallbacks. Any remaining callers that read them through an ItemMenu instance still need a look.

The test should cover the flow end to end. It opens the main menu from the world, clicks an inventory cell twice, and checks that the message box holds Commands.Use. Engaging Use should send -22 with the item id and kind. Engaging Sell and then the confirmation's first child should send -21 with 0, the id, the kind and 1.